When the saved MainUIMAX setting is "1", the main window should open filling the primary screen's working area at the top-left corner. Under Mono it does not: the window comes up with the right height but keeps its old width. The maximized startup state should look the same on Mono as on Windows.

At startup, when the MainUIMAX flag read from the profile is "1", the code sets the maximize icon and saves the current Bounds into m_prvFormPosition. It then assigns Height, then Width, then Location as three separate steps before marking m_WindowMaximized. Setting Height alone fires a resize, which runs the layout. The layout calls DoEvents, and on Mono the Width assigned right after that pumping gets lost. The result is a window that is tall enough but not wide enough.

Reordering the assignments would only move the problem, since whichever size property is set first would trigger the same layout pass. Instead I set Bounds once to a Rectangle at Point.Empty with the working area's Size, so width, height and position change together in one resize. The saved m_prvFormPosition is still taken before this, so restoring later is unaffected. I also extend the comment to explain why the values must be set together. A check should confirm that on Mono the form's Width and Height match the working area after load.